When the chosen printer is the PDF virtual printer under a slightly different name, such as a renamed, localized or remote-session-redirected copy, batch printing does not send output to a file. Such printers should be recognised and their output saved to the printout directory, as it is for the exact name.

Right now, in BatchPrinter, once the printer name is set and IsValid passes, I only route output to a file when _printer equals PdfPrinterName exactly, ignoring case. The printout directory is chosen from opt.PrintoutDirectory or falls back to AppPaths.PrintoutDir. A PDF printer that a remote session redirects, or one that is renamed or localized, usually keeps the base name but adds extra text. It fails the equality test, so the job goes down the normal path. The comment I am adding says the self-check already matches this printer by substring, and these two checks should agree.

I'll switch to a case-insensitive IndexOf containment test with an explicit null guard on _printer. Equals tolerated null, but IndexOf would throw. I'll keep OrdinalIgnoreCase. The risk is a false positive on an unrelated printer whose name happens to contain the PDF name, which I accept. Tests should cover the exact name, a name with a suffix or prefix, different casing, and a non-matching name staying on the normal path.